When an unknown caller rings, the main window lets me type the caller's names and create a CRM record from them. That new record does not become the call's contact, so it is neither shown nor stored with the call. The call should pick up the new record straight away.

Today the call manager asks the call's plug-in for a contact only once, inline in the event handler, using the local contactNumber. On failure it sets call.Error, and it never clears that error. Nothing else can repeat the lookup. So after the form has the plug-in create a record, the call still holds no contact. The show-record button stays off, and the stored call information lacks the new contact. I want the lookup available on its own as a public static LookUp(Call), so the form can run it again right after creating the record. It should read call.Number rather than a separate argument. That number is probably the same as contactNumber here, but I need to confirm it. On success it should reset Error to null, so an earlier failed lookup does not leave a stale message next to a now-found contact.

The existing handler keeps its null check on Plugin and just calls the new method. Any other caller must check for a plug-in the same way. The form side has to change too, which is why it tracks the shown contact. showCall should refill the text boxes only when the call or contact differs from the one shown, so names typed for an unknown caller survive the call being answered. A test should run the whole flow: ring an unknown number, type a first name, and check the name is still there after answering. Then create the record, check the show-record button becomes enabled, and after hangup check that the stored contact carries the typed first name.